HoleFillWindows in RollingCadence is hard to read because its local names do not match what the values mean. The 4-second value is called a "soft floor" even though it is the overlap each hole window keeps with its neighbours. The full window width is called a "covered cap". The list of uncovered stretches is called "extras". BreakAcceptable also qualifies Rate with its own class name for no reason. I want these names to say what they mean so that later changes to the hole-filling math are easier to review. Behaviour must not change.

HoleFillWindows walks the windows in order of start, with a cursor, and collects every uncovered stretch between segStart and segEnd into a list called extras. That includes a stretch before the first window and one after the last. Each stretch is padded on both sides by softFloor, which is 4 s of samples, and clamped to the segment. If the result is narrower than minWidth, it is widened to that. It is then tiled with windows up to coveredCap, which is WindowSeconds worth of samples, stepping by coveredCap minus softFloor. The comment already describes that step as "overlap by the 4 s the chain requires". So softFloor is really the overlap between windows, coveredCap is the largest window width, and extras are holes. The names point at a different meaning from what the comments say, and that is what makes the function hard to follow.

I am only renaming locals: softFloor becomes overlap, coveredCap becomes maxWidth, and extras becomes holes. Every use changes with them: the step, the padding of each gap, the cap on coveredEnd, and the loop over the holes. I am keeping coveredStep, coveredStart and coveredEnd as they are. They name positions within the covered range and still read correctly. Renaming them would widen the edit without making anything clearer. In BreakAcceptable, RollingCadence.Rate becomes plain Rate, because the method is inside that class and resolves to the same static member. None of these are public names, so no callers need to change. The public method signatures stay the same.

Nothing should behave differently. The arithmetic, the clamping to segStart and segEnd, the minWidth extension and the comparisons in BreakAcceptable are all identical. The existing tests for HoleFillWindows and BreakAcceptable should pass without edits. If coverage is thin, a test could pin down the output for a segment with a leading gap, a gap between windows, a trailing gap, and a gap shorter than 6 s. That would confirm the rename kept the behaviour.